In the entity action code under Cyrotor.Xna.Simulation, the refund path in CancelAction and the debit path both store the empire's DepartmentOfTheTreasury in a local just called `agency`. The same generic name shows up all over the codebase for several different departments. A reader has to look back at the declaration to learn which department is meant before reading the transfer calls and log messages. Rename these locals so the name says what the object is. Behaviour must stay exactly the same: same transfers, same amounts, same sign convention, same warnings and errors.

There are two places here that resolve the initiator as an ICostResolutionContext and assert it and its Empire. Each then fetches DepartmentOfTheTreasury through GetAgency into a local named `agency`, asserts that local, and loops over computedCosts. The cancel path transfers each cost's positive Value back to StockLocationSimulationObject and logs a warning on failure. The debit path transfers the negated value and logs an error on failure. The logic is fine. The only problem is the name `agency`, which tells the reader nothing here because GetAgency returns many department types. The same naming is being cleaned up elsewhere in the project, for foreign affairs, science, interior and defense locals, so this file should follow suit.

I'm choosing `departmentOfTheTreasury`, which matches the type name. Elsewhere the names lean on role, such as `attackerTreasury` or `destinationInterior`, because several empires are involved. Here there is only the initiator's own treasury, so nothing needs telling apart and the type-derived name is the clearest. I'm leaving the surrounding locals alone. The first method calls its context `resolutionContext` and the second calls it `initiator`; unifying those would widen the edit with no gain for this task.

This is purely a local rename inside two method bodies, so nothing outside them can reference it. I need to catch every use: the declaration, the AssertNotNull call, and the TryTransferResources call inside each loop. If I miss one, the code fails to compile rather than misbehaving quietly. The comments about failed refunds being logged and about the debit/refund sign pairing stay as they are, and the format strings are untouched.

No new behaviour needs testing. Any existing test should pin down that cancelling after a debit restores each resource by the same amount it was debited. It should also check that a failing transfer still produces the warning on refund and the error on debit, with the loop carrying on through the remaining costs. Whether such tests already exist needs a look. Beyond that, a clean build is the real check.